The asset category names in the manager have drifted. Model files go by one category name in the preview-assignment dialog's database write and by another in the preview matcher's model checks. The image category also has a vague name. Anyone reading or extending this code has to guess whether those model categories mean the same thing. They could also end up filtering different file sets. I want one category name for models and a clearer name for the image category, used the same way everywhere, with no change to which files count as models or images.

In the assign-previews dialog, the batch write calls MaxScript.OnAddGalleryToDatabase with AssetCategory.Object. Both free-image passes filter candidate preview files with ItemsFilter.FilterItem(AssetCategory.Image, …). Those are FindFreeImages, going through FreeImagePreviewResolver.Resolve, and the pass that calls FreeImagePreviewResolver.FindPreviewFoldersAbove. The matcher decides model-related questions with AssetCategory.Model3D: UsesPdfCatalog, the single-model-group scan and the exact base-name model lookup. FolderNameOptions defaults to AssetCategory.Object. So "model" is spelled two ways, Object and Model3D. That invites the gallery write and the matcher's model filter to disagree about what a model is, and it makes each call site harder to read.

I am folding both model spellings into a single AssetCategory.Models and renaming Image to AssetCategory.Textures. I could keep Object and Model3D as aliases with the same underlying value. That would leave the ambiguity in place for the next reader, so every call site moves to the new names instead. In this file that means three spots. The OnAddGalleryToDatabase call gets Models, and the two FilterItem lambdas passed to the resolver get Textures. The other arguments stay as they are: batch, the true flag, _insertPreviewsFirst and the directory list, plus the fallback checkboxes, the mask text, the exclusion callback and IsPreferMaskFolders. In the matcher, each Model3D becomes Models. In FolderNameOptions, both the Default property and the constructor's default parameter become Models.

The risk is behaviour drift hidden under a rename. ItemsFilter.FilterItem probably switches on the category to choose an extension list. I have to check that Models resolves to the list the old model categories used. If Object and Model3D had different lists, that is a real decision about which list wins, not just a rename. I also have to check that Textures keeps Image's list. OnAddGalleryToDatabase may turn the category into a script argument or a database value, so that mapping needs a look too. Any setting or stored value that records a category by name or by number would be hit by a reordered or renamed member, and that also still needs a look. Other files that reference the old names have to move at the same time, or the build breaks.

Tests should pin down three things. FilterItem with Models must accept and reject the same sample files as before, including archives, which the matcher still skips separately. FilterItem with Textures must match the old Image results for common image extensions. FolderNameOptions.Default must report Models as its category. A gallery write through the dialog should still land previews in the same database category.